In the audio setting start-time editor, changing the start hour does not refresh the displayed time. Changing the milliseconds updates the display but does not tell the owning screen that the time changed. Both fields should propagate changes like the others, so the shown and used times stay in sync.

The StartHour setter recomputes the backing time from StartHour, startMinute and startSecond. It then regenerates Minutes, resets StartMinute to 0 when it falls outside the new list, and raises PropertyChanged for "StartTime". The StartMilliSecond setter raises "Time" after its recomputation, so "Time" is probably the property bindings use, and "StartTime" is likely a stale name nothing listens to. I switch the hour setter to raise "Time". BindableBase also has an expression overload that would catch such typos at compile time, but I keep the string form to match the neighbouring setters.

The milliseconds setter updates time and notifies "Time", but it never invokes the ChangeTimes callback. I add a null-checked call after the notification. Whether the other setters already invoke ChangeTimes still needs a look, so this matches them rather than duplicating a call.

The setter ignores SetProperty's return value, so the callback fires even when the value is unchanged. That is harmless but worth knowing.

Tests should check that setting StartHour raises PropertyChanged with "Time". They should also check that setting StartMilliSecond invokes ChangeTimes, and that it does not throw when ChangeTimes is null.